Several members of the annotation tool base class, and the tools built on it, have names that say something other than what they do. The method that reports a shape as incomplete is named as if it grants permission to drag. The hook that runs when a drag begins, and receives an image-space anchor, is named like a hover callback. The helper that converts to image coordinates says "host". Inside the tools, the model accessors have vague names such as Tvisual and ThisLine. Please rename all of these so the names match their behaviour, without changing behaviour.

In the text tool, and in the other tools built on ElementVisualBase, `CanStartDrag` returns true when the shape is still unfinished. The text tool returns true while `Content` is null-or-whitespace, the polygon tool while it has fewer than three points, and the angle tool while either arm has zero length. The base default is false. None of this is about dragging. It says the shape needs more input, and the text tool's own doc comment, "Dragging is allowed only while the content is blank or whitespace", reads like a contradiction next to `HasSignificantExtent`. I'm renaming it to `NeedsMoreInput` and keeping the polarity. The alternative the code suggests is an inverted `IsComplete`. That would mean flipping every override and every caller's condition, which is a behavioural edit dressed up as a rename and far easier to get wrong.

`OnPointerOver(Point)` has a similar problem. Each override records the current model state as the baseline for a drag. The text tool stores `Position` in `dragStart` and the point in `dragImageTranslateStart`. The angle tool snapshots P1, Vertex and P2 and picks a drag target by distance under 5.0. So it is the start of a drag. The angle tool compares its parameter, `hitScreenPos`, against image-space shape points, and the text tool subtracts it from a floored centered image point in `OnDragging`. Both uses treat the argument as an image point, so `OnDragStarted(Point anchorImagePoint)` describes it honestly. Renaming the parameter as well removes the misleading "screen".

`ToHostPoint` is a protected helper that forwards to `Host.ToImagePoint`, and its doc comment already says it returns an image position. It becomes `ToImagePoint`. Every tool calls it with `e.GetPosition(Host)`: text, rectangle, angle and polygon. Those call sites follow the rename. In the rectangle tool, the local `visualPoint` becomes `imagePoint` to match.

In the text tool, `Tvisual` becomes `TextShape`, and in the rectangle tool `ThisLine` becomes `RectangleShape`. That lines them up with the angle tool's `AngleShape` and reads as the model being edited. Every use of the accessor changes: reset, press, key handling, text input, rendering, `GetTextRect`, drag handling and the hint labels. Nothing else moves. The press still floors the centered image point, e.g. (12.7, 3.2) to (12, 3). Shift+Up and Shift+Down still clamp font size to 256 and 4. Backspace still does nothing on empty content. Enter still commits to `NormalHold`. The rectangle tool's comment about the handle hit radius refers to `OnPointerOver`, so it has to say `OnDragStarted` too.

The callers in the layer or input code that invoke `CanStartDrag` and `OnPointerOver` on the visuals probably live in `AnnotationLayer` or nearby, and they still need a look so they pick up the new names. Any other subclass of ElementVisualBase that overrides these members must be renamed too, or its `override` will fail to compile, which at least makes misses loud. One edge worth checking is whether any subclass already declares its own `ToImagePoint` member, which would now clash with the protected helper. Plain `Host.ToImagePoint` calls are unaffected, because they go through the host object.

Tests should pin down that behaviour is unchanged under the new names. For the text tool, `NeedsMoreInput` should be true for empty or whitespace content and false once real text is typed, and `HasSignificantExtent` should stay its opposite. A press on an idle annotation should still set a floored `Position` and enter `Drawing`. `OnDragStarted` followed by `OnDragging` should move the note while keeping the grab offset. For the angle tool, `OnDragStarted` near the centroid should still select the center target ahead of an overlapping vertex.